When a cashier's entered price is replaced by a corrected real price, either through the inPrice check with its message box or through the lowPrice (minimum price) check, the line's price and detail total are updated but the line amount is not. The line amount should match the corrected price multiplied by quantity so totals and saved sale data agree.

In both branches the code sets price.Price to the corrected real price (inPrice.RealPrc or lowPrice.RealPrc). It appends the remark to paenEx.sale_memo and recomputes totalDetailPrc as price times item_qty, rounded via "0.00". It clears SaleType and SaleSheet_no and zeroes roundAmt. The local amt is left alone, so it probably still holds the value computed before the override. Anything later that reads amt would then disagree with totalDetailPrc and the new unit price.

The smallest fix is to assign the same rounded product to amt at the point where totalDetailPrc is recomputed, in both branches. That keeps the two values identical by construction. Recomputing amt separately later would risk a rounding mismatch. I still need to check how amt is used further down, and whether other pricing paths in this method already keep amt and totalDetailPrc in step. A test should apply a below-minimum price and an inPrice correction on a line with quantity above one. It should assert that the line amount equals RealPrc × qty rounded to two decimals and equals the detail total.